In the slave-axis diagram dialog, the Y-axis tick marks (Y1, Y2, Y3) and the legend row ("从轴加速距离", "从轴同步距离", "从轴减速距离") are drawn from a fixed horizontal origin. The rest of the diagram is laid out relative to the main drawing rectangle. When that rectangle is not at the far left, the ticks and labels end up misplaced. They should move with the rectangle.

Right now YX is computed as Y_Left + Y_Width / 2. Each tick position Y1X, Y2X and Y3X is YX plus Core.Items[n].Y / circleLength * yRatio. The legend's starting dx is simply Y_Left. Neither value takes into account `left`, the left edge of mainRect that this method already has. So these elements are anchored to the canvas's own origin while the surrounding geometry probably is not. Any horizontal offset of mainRect causes a mismatch. The fix is to add `left` to YX and to dx. The tick offsets and the legend's per-label 16-pixel advance are relative, so they follow automatically. I'm choosing this over changing Y_Left itself, because Y_Left is probably shared by other drawing code that already adds `left` on its own, and changing it could offset those elements twice. I'll also reword the comment so it describes the origin as 110 to the right of mainRect's left edge rather than a fixed 110.

This changes nothing about the vertical placement of dy or the yRatio scaling. The existing caveat still applies: Core.YTotal_D being zero breaks the scaling. Core.Items still needs at least four entries. Before finishing, I should check the other X computations in this method to confirm they include `left`. A test, or a visual check, should render with a nonzero mainRect left and confirm that the ticks and the legend shift by exactly that amount relative to a rendering with left equal to zero.